Two behaviours lack tests. In wing cultivation, when the player is short a pill and turns auto-buy off, the window should still show the missing pill count in red and the pill's diamond price. The MoHe compounding window's cost label should show the fee the grade config sets, summed over the pieces its one-key button places. Without tests, a refactor of either window could silently show a wrong count, drop the price, or miscompute the coin cost. I want regression tests that pin down both displays.

The existing wing tests open the wing window through `Open` plus the `douyi` icon. Nothing yet feeds the pill-price table 110010 or toggles `autoBuyXiuLian`. For the new case I give the server one 110010 record: pill 700100 at 5 diamonds. I keep every 18004 field after the leading 1 at zero, which probably leaves the bag without the pill, so the wing is one short. The script clicks `autoBuyXiuLian` at tick 560. That probably turns auto-buy off, but I still need to check its default state. It dumps `useYaoJingZuan` at 565 and runs to 570. The assertions are exact strings: `useYaonNum` reads "[ff0000]0[-]/1", with the red colour markup around the zero, and `useYaoJingZuan` reads "5". So the test pins both the colour and the price taken from config rather than a hard-coded value.

For MoHe, the current `MoHeOpen` constant runs the whole path. It goes from the role window, through the backpack's shop and storage buttons and the one-key select, and then goes further: it taps the level-30 blade in `itemTable/103`, drags it, presses `upBtn` and dumps the message list. A cost test must stop right after the one-key select, before the blade is added and refused. I could copy the first half of the script into the new test, but then two strings would have to stay in sync. Instead I split the constant. `MoHeBox` holds the opening steps through `oneKeySelectBtnObj`, and `MoHeOpen` becomes `MoHeBox` plus the blade steps. That way the existing compound test keeps exactly the same script.

The new test adds a 110011 record on top of `MoHeBag`: grade 3, which the comment says is the blue level-20 pieces, costing 2000 of item 46. After the one-key select it dumps `fourPosList` at 705 and asserts that `consumeGoldCoinsLbl` reads "[b0f5ff]4000". That value is twice the per-grade fee. It is probably the 2000 fee counted for each of the pieces the button places from `MoHeBag`, and I should confirm the placed count before relying on that reading. The label's colour markup is part of the assertion too.

Only the test file changes. The main risk is tick timing: the dumps must come after the click or selection has been processed, and the run length must cover the dump tick. The existing compound test has to keep passing unchanged after the constant is split.